The measurement configuration manager code carries `using` directives it no longer needs. That adds clutter and analyzer noise. I want them cleaned up across the affected files. The build and the runtime behaviour must stay exactly as before, including which rasters are displayed for a platform.

In this file, `ProjectExperimentNx` looks unused, so I want to drop it. The risk is the displayed-rasters loop. It calls `this.Rasters.AsEnumerable().Take(maxCount)` without a type argument. My guess is that `Rasters` exposes more than one enumerable element type, perhaps both `IRaster` and `IRasterInternal`. Then the compiler cannot infer `TSource` on its own. The call probably only resolves today through whatever the imported namespaces bring into scope. Other files have the same pattern, with `First`, `FirstOrDefault` and `Any` on `Rasters` and `HardwarePollingRasters`, so I expect the same break there.

I could keep the imports, but that defeats the cleanup. I could add a `Cast<IRaster>()`, but that adds an iteration step and changes the call's shape. Naming `IRasterInternal` as the explicit type argument makes the call unambiguous and keeps the same sequence. The `foreach` still types its variable as `IRaster`. The `HideRastersForPlatform` guard and the `Take(maxCount)` bound with `MaximumNumberOfDisplayedRasters` stay untouched. A test should confirm that only the first `maxCount` rasters reach `DisplayedRastersCollection`, in their original order.